Nothing guards what happens when the spoon booster hits a plasma chip. On the seventh second-world level, tapping the plasma at (5, 5) should clear every plasma chip and leave three horizontal line bombs in column 5, laid away from its neighbour. A regression test is wanted so this cannot quietly break.

BoosterTests already cover each booster by giving the item, starting a level, scripting taps and waits through Run, and then inspecting Slot.all. Plasma hit by the spoon has no such case. Since only the test is being written, I take it that the plasma logic already behaves this way and just needs to be locked in. A test pins that behaviour so a future change to plasma or the spoon cannot silently alter it.

I follow the same pattern as the other tests: Give("spoon"), StartSecondWorldLevel(7, 300), and Random.InitState(2) so the board is deterministic. Then I use the spoon, wait 0.5, Tap(5, 5), and wait 1.5 so the plasma has time to resolve. I assert two things. No chip with chipType "Plasma" is left anywhere, and exactly three slots at coord.x == 5 hold an "HLineBomb". That count shows three bombs went into that column, but it does not check that none went toward the neighbour. I still need to check that this seed and level really put a plasma at (5, 5) beside another.